Deleting a cell from the scroll view leaves the cells after it with stale indices and the stored cell count unchanged, so later refreshes and callbacks use wrong positions. Lua code also has no way to register a press callback on the scroll view.

DeleteCell currently calls RemoveCell(index), sets needRecalCell, resets flags and sets needDock. It leaves mCellCountToSet at its old value and does not touch the index field of the cells that shift down. Every cell after the removed one keeps its old index, which probably breaks callbacks keyed by index and the layout recalculation. The fix is to set mCellCountToSet to mCellList.size and walk from index to the end, assigning each cell's index its list position. Only the tail needs renumbering, because earlier cells do not move. Deleting the last cell makes the loop run zero times, which is fine.

Separately, Lua has setters for callbacks like the clip-move and cell-invisible ones but none for press. I'll add a setter that assigns the LuaFunction to the existing onPress field, matching the other setters. A test should delete a middle cell and check that the count and indices are contiguous.